When several Control modules are ticked and edited together with Edit Selected Pts, the Wireless, Delay Timer and Device Installed choices do not reach those modules. The grid rows show the new values, but the saved configuration keeps the old ones. Worse, the values land on whichever detector happens to share the module's array position, silently changing a detector nobody selected. Each ticked module should take the chosen setting and no detector should be touched. Otherwise panels get programmed with settings that differ from what the screen showed.

The multi-point save in this settings form walks the selected devices with a loop over `arrDeviceIndex`. For each entry it updates the grid row at `arrDeviceIndex[m]` and the panel object at `arrInHex[m]`. The name `arrInHex` is unclear, but it is used as the array position of the device inside `deviceConfigData`. Most blocks in the loop write into `deviceConfigData.module[...]`. The Wireless, Delay Timer and Device Installed blocks write into `deviceConfigData.detector[...]` with the same index. A comment above the loop even admits this, saying some blocks write to the detector array at the module's index.

That is the whole bug. Those three features are module settings here: the "Control Module DelayTimer Enable" column names it outright, and Wireless and Device Installed sit in the same module row. The grid cell is set correctly, so the screen looks right until the data is reloaded from `objFacp`. At that point the module still has its old value, and `detector` at that index has quietly taken the new one. If a detector occupies that slot, its configuration changes. If none does, the write goes to an unused entry and is simply lost.

The fix is to send these three blocks to `module[Convert.ToInt32(arrInHex[m])]`, the same way the neighbouring blocks do, and to drop the comment, since it would no longer be true. I considered moving the checks into a shared helper or reordering the loop, but the loop is already correct for every other feature. Changing only the array reference keeps the fix narrow and matches the surrounding code. I also need to confirm that `module` is sized at least as large as any index `arrInHex` can hold here. It probably is, because other blocks in the same loop already index `module` with it.

On the edge cases, both branches of each checkbox need fixing: the "1"/"True"/"Enable" branch and the "0"/"False"/"Disable" branch. Otherwise turning a setting off would still miss the module. The detector path of this form probably has its own loop that correctly uses `detector`, and I should leave it alone and check it separately.

Alongside this, the Modules and Detectors pages are getting an Edit button that opens the same form for every ticked row. With one row it uses the single-device constructor, and with several it passes the list of indices. Multi-edit becomes much easier to reach, which makes this bug more visible. The pages also build the Silenceable column from `strFeatureValue`: "1" shows as Yes, "2" as Auto, and anything else as No. A module saved with value "0" therefore shows No instead of depending on the stored description.

The test should seed two Control modules at loop 1 and a detector at index 1, so that a detector sits at one of the module indices. It should tick both modules, run Edit and Edit Selected Pts with Delay Timer ticked, and assert that both modules have `Delay_Timer.strFeatureValue` of "1" and that no detector does. It should also check that the first module's Silenceable cell reads No. Repeating the flow on the Detectors page with Alarm Verification proves that the detector path still updates both ticked detectors.